The credit prompt cards in the desktop client, the Ultra confirmation and the task-cap pause prompts, still refer to choice, action and pause-kind names that no longer match the shared credits model, so the client no longer builds against it. The cards should follow the model's current vocabulary. What the user sees and picks must stay the same: the same titles, lines and buttons, and the same result for each button.

Today `CreditCards` builds the Ultra prompt with `UltraChoice.RunAtUltra` and `RunAtExtreme`. In `OnPausedAsync` the fallback choice is `PauseAction.StopTask`, and all three cap branches key on `PauseKind.BeforeStep`: ultra-maximum, cap raised, and plain cap reached. The credits model has probably renamed these to `UseUltra`, `UseExtremo`, `Stop` and `CapReached`. The same vocabulary pass appears to touch `caps.UltraActive`, now `UltraEnabled`, in the credits window and the `PurchaseButtonKind` members in the purchase panel. I could add aliases in the model to keep old callers compiling. That would leave two names for one meaning, so I'd rather move every caller to the new names.

This is a rename only. The branch order has to stay as it is: the ultra-maximum check comes before cap-raised, which comes before the generic cap-reached prompt, and the first two still test their `info` flag alongside the kind. `Cancel` and every Portuguese label stay untouched. One thing still needs a look: does any other place in the client switch on `PauseKind` or `PauseAction`, or persist or serialize them? A renamed member could then change wire values. A test should check that each `PauseInfo` combination still reaches the right card and that pressing stop still returns `Stop` with `0L`.